When a live stream drops, the pit-stop window often never shows "PIT WALL INDISPONIBLE"; it just freezes. Restarting the stream can also leave the previous connections and background work running alongside the new ones. After a session change, the pit list is emptied but the empty-state panel stays hidden, so the area goes blank. Failures should surface promptly, restarts should be clean, and an empty pit list should show its placeholder.

Right now StartStreamingAsync awaits Task.WhenAll over the four stream readers plus RefreshSessionAsync. Task.WhenAll only completes once every task finishes, even when one has already faulted. RefreshSessionAsync probably keeps polling until the token is cancelled, so a failed gRPC stream never reaches the catch for RpcException while the refresh keeps going, and the unavailable message never appears. On top of that, StartStreamingAsync replaces _streamCts without cancelling the old one, so a restart leaves the earlier streams and refresh loop alive on a token nobody will cancel.

I'll cancel any existing _streamCts before creating the new one, and start RefreshSessionAsync separately as fire-and-forget on the same token, so the WhenAll covers only the readers. In the general RpcException handler I'll cancel _streamCts so the refresh loop and the surviving readers shut down along with the failed one. The refresh task still watches the token, so restarts and errors stop it. When a session change clears _pitStops and _latestTelemetry, PitEmptyPanel must become visible again. StandingsWindow, RaceControlWindow and TrackMapWindow share this pattern and get the same fix. A test should check that one failing stream produces the unavailable state even while the refresh loop is still running, and that a restart cancels the previous token.